The "copy runtime path" actions for database trigger events and page trigger events put the path on the clipboard and show a notice. But they reach the trigger text and the clipboard notice through helpers with unclear names (`__ndc91b3f104d2f9dbfee29f55`, `__n9bf01fb0b9bdb0acf3929dda`, `nwt`), and each trigger kind uses its own helper. Nobody reading the code can tell what these calls do. Both actions should read plainly as "get the trigger event's text" and "announce copied to clipboard". This should match the other copy commands in the workspace, so the code stays maintainable.

Today the two `Invoke` overrides get the prism path with `GetPrismPath`. They append a runtime step built from the event's text and set the resulting `UriString` on the clipboard. Then they raise the "copied" notification on the workspace's `Context.Notifications`, passing null, null. The database-trigger version calls `Typex_DatabaseTriggerEvent.__ndc91b3f104d2f9dbfee29f55` to get the step text. The page-trigger version calls `Typex_PageTriggerEvent.__n9bf01fb0b9bdb0acf3929dda`. Both then call `Typex_Map_NotificationViewModel.nwt`. None of these names says anything about what the call does.

I'll route both event kinds through one `TriggerEventExtensions.getText`, which probably already handles each trigger event type. That way the two handlers stop depending on type-specific helpers. The notification call becomes `CopiedToClipboard`. Other copy handlers in the project are switching to that same name, and `nwl` becomes `Notify` and `nwq` becomes `WarningTrace` in those files. I keep the arguments exactly as they are now, null message and null extra, so the notice text stays the default. I'm renaming rather than wrapping the old helpers, because a wrapper would leave the unclear names live and callers would diverge.

I still need to confirm that `getText` returns the same string for both event kinds as the old helpers did, because any change would alter the copied URI. I also need to check that every remaining `nwt` call site in the project gets updated, or the build breaks. A test should pin the exact `UriString` copied for one database trigger and one page trigger. It should also check that a single default "copied" notification appears.